Two faults on the main form. After a scene is imported, the preview and output still render the old scene. Renaming a canvas by inline editing stores the old name, not the new one. The imported scene should be what renders, and edited canvas names should stick.

Right now the import handler resets CanvasListBox and repopulates the canvas and layer lists, but it never touches the renderer. The renderer keeps the scene it was started with until something restarts it. So the restart should happen at the end of a successful import. OptionsButton_Click already handles this: it restarts right away when _ffmpeg is null or not busy, and otherwise sets _restartRendererLater to 1 so the running session is not cut off. I'll follow that pattern instead of restarting unconditionally.

For the rename, CanvasListBox_ItemEdited reads CanvasListBox.SelectedItem. That item is only replaced after the handler returns, so it still holds the old text. The sender's ToString already gives the edited text, so I'll read the name from there.

A test should pin down that the canvas gets the new name after an edit. It should also check that Escape keeps the old name and raises no ItemEdited.